The variable name `tpFile` is used for two unrelated things in this video code. In the folder-scanning loop it holds the path to a thumbnail JPG. In the background upload it holds a temporary XML file. The shared, cryptic name makes both blocks harder to read and review. Each variable should have a name that says what it holds, with no change in behaviour.

In the directory scan, a local built from `Path.GetFileNameWithoutExtension(f.FullName)` is combined into a path under the fixed thumb folder with a ".jpg" extension. The loop then loads it with `Bitmap.FromFile` if it exists, or passes it to `GetThumbnail` otherwise, and adds it to `found`. In the `Task.Run` upload block, a local with the same name comes from `Path.GetTempFileName()`. `dataSet.WriteXml` writes to it, it is wrapped in a `BeltaDorFile` named "Video.xml", and `File.Delete` removes it at the end. Both are called `tpFile`, so a reader has to work out from context whether "tp" means thumbnail or temp. I'm renaming them to `thumbFile` and `tempFile` respectively.

This is a pure local rename, so nothing outside these two scopes has to change. Both variables are method-local, and the upload one is declared inside its own lambda. I have to rename every use, including the `File.Delete` at the end of the task, or it won't compile. I also have to make sure neither new name collides with an existing local or field in the enclosing methods. That needs a quick look at the surrounding code. I'm leaving the hard-coded thumb path and all logic exactly as they are. No new test is needed. A successful build, plus the existing behaviour of thumbnail lookup and the XML upload with temp-file cleanup, confirms the rename.